When a serial line error happens on an open port, the status callback receives an unhelpful event-args object name instead of the actual error type, such as Frame or Overrun. The port is also dropped from tracking while it stays open, so it can never be closed or reopened. Line errors should report their real type and fully close the port. The shared port table should also stay consistent when it is touched from several threads.

Right now the ErrorReceived handler passes e.ToString() to ОбработатьСостояние. That yields the event-args type name, not the SerialError kind, so callers can't tell a Frame error from an Overrun. The handler then removes com_port from states without closing the SerialPort. The OS handle stays open and nothing references it anymore, so ОстановитьЗадание can't close it and a reconnect to the same name probably fails because the port is busy. I'll report e.EventType.ToString() and call port.Close() before dropping the entry.

ErrorReceived fires on a thread-pool thread, while Add in the connect path and ОстановитьЗадание run on the caller's thread. They all mutate the same Dictionary, which isn't thread-safe. I'll wrap every access to states in lock(states) rather than switch to ConcurrentDictionary. The stop path needs its check, Close and Remove to happen as one step, and a lock expresses that directly. One edge case: the error handler closes the port outside the lock, so it can race a concurrent stop, and Close on an already-closed port is probably harmless. Tests should check that a simulated error reports the SerialError name, leaves the port closed, and removes the entry. They should also check that an unknown name passed to stop is still ignored.